The fume check in the battle-skills test scene keeps the Fume skill's active time in a local variable that is used only once, right before calling the fume attack. It is clutter. The scene should read as directly as the other scene scripts being tidied alongside it, and log exactly the same output.

Right now the scene reads `stayActiveTime` from `SummonerController.GetSkillByType(Skill.Type.Fume)` into a local named `time`. It then passes that to `FumeController.Attack` together with the fume's position. A second `Attack` call with 99f follows at once, to check what happens when a fume is already running. The local is used nowhere else. In the other scene and test files the same kind of single-use local (`changeForm`, `buff`, `leap`, `spears`, `infos`) is being folded into the call, so I'm doing the same here for consistency.

I'll inline the skill lookup as the argument to the first `Attack`. The lookup still runs at the same point, after the pointer loop and before the second attack, so the order of side effects stays the same. Keeping the local with a better name is the alternative, but it adds nothing when it is read only once. The logged output of the scene should be identical before and after, and that is the thing to compare.